Several battle UI handlers in BattleUIModule use throwaway names for their parameters and locals: `xxx`, `xx`, `aai`, `bhb` and `obx`. These names say nothing about what the object is. That makes it hard to follow which fighter, monster or effect a line refers to, especially in the fly-text, drop and hp-bar code. Rename them to say what they hold: a monster, a fighter or a spawned light effect. Behaviour must stay exactly the same. This is purely a readability cleanup so the next person can work on these handlers safely.

Several handlers in BattleUIModule carry names that tell the reader nothing. `GAME_BATTLE_DROP_BET_TEIM` casts its payload into `aai`. `WarFlySoulNum` and `WarFlyGoldNUM` take `object xxx`, and `WAR_FLY_HURT_HPNUM` takes `object xx`. The hp-bar update casts `aiobj` into `bhb`. The two callbacks passed to `loadBattleGoldLight` and `loadBattleSOulLight` name their argument `obx`. In each case the code right after the cast or callback makes clear what the object really is, but the name hides it. That is the whole problem: readability, not behaviour.

For each name I pick what the value actually is at that point. In `GAME_BATTLE_DROP_BET_TEIM` the payload is cast to `MonsterAI`, so `monster` fits. `WarFlySoulNum` tries both `MonsterAI` and `PetAI` on the same payload, so its parameter should be `fighter`, not anything monster-specific. `WarFlyGoldNUM` only ever casts to `MonsterAI`, so `monster` is accurate there. `WAR_FLY_HURT_HPNUM` casts to `BaseFighterAI`, so `fighter`. In the hp-bar method, `bhb` becomes `fighter` for the same reason. The loaded objects in the gold and soul callbacks are light effects parented under the head seats, so `light` describes them. I keep the existing downstream names `monsterAI`, `petAi`, `fai` and `baseInfoAi` rather than widening the change. They are readable enough, and renaming them would touch many more lines in the longer bodies for little gain.

An alternative would be to also rename the handlers themselves, such as `GAME_BATTLE_DROP_BET_TEIM` with its typo or `WarFlyGoldNUM`. Those names are probably what the event registrations use, so renaming them pulls other lines into a change that should stay local and risk-free. Parameter and local names are private to each method, so changing them cannot affect callers or event dispatch.

The real risks with a rename in C# are name clashes. C# forbids a local or lambda parameter from reusing a name already declared in an enclosing local scope. I need to check that nothing else in `WarFlySoulNum`, `WAR_FLY_HURT_HPNUM` or the hp-bar method already declares `fighter`. The same check applies to `monster` in `WarFlyGoldNUM` and `GAME_BATTLE_DROP_BET_TEIM`, and to `light` in the methods that contain the two callbacks. A lambda parameter may shadow a class member, so even if an inherited member called `light` exists on the component, the compiler still resolves `light.transform` to the lambda argument. Still, I want to confirm the build has no warnings or ambiguity there. The `ob` references just after the callbacks, which destroy the flying item, are a different variable and stay as they are.

Every use site has to move with its declaration, or the build breaks. In the drop handler that is the position read. In the hp-bar method it is the null/hp check, the three position components with `HpBarPosition`, and `hpProcess()`. In the callbacks it is the parent, position, scale and the two `AddComponent` calls. The soul handler has two casts, and the gold and hurt handlers each have one.

There is no new behaviour to test, so the key check is that the project compiles cleanly. After that, a quick battle run is the regression guard. Bet drop items should still appear at the monster's converted position. Gold and soul fly text and the head-seat light effects should still play. Damage numbers should still be skipped for dead fighters. Hp bars should still track their fighter and disappear at zero hp. Any visible difference there would mean a use site was missed or bound to the wrong variable.